Permission checks give wrong results in several cases. A logged-in user with no entry of his own loses the registered default for a right, so the default never applies once someone logs in. Checking a group's permission can change the stored group setting over time. Loading fails when two of a user's groups share a parent. Errors while loading or storing permissions are silently swallowed, so callers believe the data is complete. A user without his own setting should get the default, stored settings should stay untouched, shared parents should load, and failures should reach the caller.

Right now the user step in the permission check always replaces the registered default in v whenever someone is logged in. CheckUserPermission never returns null, and for a user without an entry it returns an empty set with Allow and Deny both false. The null check therefore always passes. I will only take the user's set when Allow or Deny is set, so an empty set leaves the default in place. The user-level Deny early exit and the later levels stay as they are. The cost is that a user entry that is explicitly all-false now counts the same as no entry. I think that is the intended meaning anyway, because the stored form cannot tell the two apart.

In the group lookup, v is assigned the PermissionSet object that sits in rc.Collection. The parent's values are merged into v afterwards, so that merge writes straight into the stored group set. Each check then leaves parent values baked into the group's own entry. I will copy the set, with the same Right, Allow and Deny, before anything is merged. I prefer copying at this point over changing the merge code, because every later step can then treat v as its own. The default path probably also needs a look to make sure it hands out copies too.

While loading, the loop walks each of the user's groups up through ParentUserGroup and adds every id to userGroupIds. A parent shared by two groups is therefore listed twice. UserGroupPermissions.Add expects each id only once, so the second Add probably throws. The empty catch then hides that, and the finally block clears LoadingDataValues as if loading had worked. I will skip ids that are already in the list. That is a linear Contains, which is fine for the few groups a user has. I will also rethrow in both the load and the store catch blocks. The finally blocks still reset LoadingDataValues and StoringDataValues, so the finished events still fire, but the caller now sees the error. Callers that relied on silence may now get exceptions, and they should be checked.

The tests should pin down three things. A logged-in user with no set of his own gets the registered default Allow. A terminal Deny still wins afterwards. DefaultPermissions keeps Allow unchanged. The test must reset ActiveUser to null in its finally block, next to ActiveTerminal. Good additions would be a group with a parent whose stored set stays the same after repeated checks, and a user whose two groups share a parent, where loading should succeed.